The signing utility's business layer has three problems. First, the HTTP helpers create a new HttpClient for every request and never dispose it, and the form-data post does not dispose its response either. Second, the decryption call returns true when the service reports a failed decryption status, so callers have to inspect strDesc or decValue to notice the failure. Third, the signature-result parsing treats an empty signatureValueList string as a list to parse instead of falling back to the single signatureValue. All three should behave correctly, and the same fixes are needed in the sibling business class.

Today the JSON and form-data request helpers each allocate an HttpClient with a 30-second timeout and leave it to the garbage collector. The form-data overload also leaves the HttpResponseMessage from PostAsync(...).Result undisposed. A using declaration on both is the smallest fix that keeps the synchronous .Result style, the timeout, and the exception behaviour. A shared static client would mean auditing every caller for per-call timeout assumptions, so I am not doing that here. Disposal happens at scope exit, after the body has been read, which is fine.

In the decrypt routine, ret comes back from the service call. When vo[0].decryptStatus is anything other than "0", the code copies decryptStatusInfo into strDesc and returns ret unchanged, which is still true. The existing comment even warns callers to also check decValue. That is a trap, so I set ret to false in that branch and rewrite the comment. Any caller that relied on the true-with-strDesc combination needs a look. The sibling class has the same flag-stays-true branch and gets the same change.

For signature parsing, two places branch on vo.signatureValueList == null. An empty string therefore goes into the list parse and skips signatureValue. Using string.IsNullOrEmpty routes empty lists to the single-value path, and the comment is updated to match. A null signatureValue still yields nothing there.

Tests should cover four cases:
- a decrypt response with a non-"0" status returns false and carries decryptStatusInfo in strDesc;
- an empty signatureValueList with a non-empty signatureValue produces one result;
- a null list behaves as before;
- a populated list still parses as before, still skipping empty entries.